In the level download menu, a rating slot that a filter maps to no level keeps showing stale or placeholder text once the level list is complete. Such slots should go blank, the way slots past the end of the list already do, so the menu shows no misleading ratings.

Right now DownloadMenuRating clears its text only when levelRatings[currentNum] is "N", meaning the slot lies past the end of the fetched list. When a filter is active, a slot can map to num == 999, which means no level. That slot is not a real level, so the branch that fills in the rating is probably skipped. It is also probably not "N" at currentNum, so nothing clears it. The slot then keeps whatever text it had. I want to treat a 999 mapping like an "N" slot, but only when LevelSharer.moreLevels is false. While more levels may still arrive, a 999 slot may yet fill in, so blanking it would be too early.

DownloadMenuMedal has the same check for its texture, and I'm adding the matching condition there so ratings and medals stay in step. A test should use a complete filtered list and check that a 999 slot shows an empty rating and a hidden medal. With moreLevels true, the slot should be left alone. Slots holding real levels should still show their rating formatted with "F2".